The RabbitMQ background consumer never delivers messages to its consumer handler. The worker loop pulls a message and leaves it unacknowledged every second, so nothing gets processed. When the port setting is blank, the connection uses port 0 rather than the default. Errors inside the worker are swallowed without a trace. Messages should be delivered to the handler, a blank port should fall back to the default, and failures should surface.

Today the worker builds a consumer with its received handler but never registers it with the broker. Instead, the cancellation loop calls channel.BasicGet(queueName, false) once per second and discards the result. Those messages never reach the handler and are never acked, so they probably just sit unacknowledged on the channel. I will register the consumer once with channel.BasicConsume(queueName, false, consumer) before the loop. The loop then only sleeps, creates a LogBLL and checks bw.CancellationPending while deliveries arrive through the event. Keeping BasicGet would mean re-implementing dispatch by hand, and push delivery is what the handler already expects. autoAck stays false, so I need to check that the handler acks each message. Otherwise deliveries will stall at the prefetch limit.

Separately, a blank V_RABBITMQ_PORT currently sets Port to 0. I will use AmqpTcpEndpoint.UseDefaultPort so the client picks its normal port. The empty catch hides every failure, so I will rethrow. The BackgroundWorker's completion handler then probably sees the error, but that needs a look. A test should publish a message and assert that the handler runs. It should also assert that a connection with an empty port config uses the default port.